The case card tests and the representative tests each build their own filed case. Each one creates an insurance company and a declared drought, has a citizen file through the claim wizard's endpoint, and signs in a caseworker. The two copies are nearly identical to each other and to the test server's shared case-filing helper, so any change to the wizard model or to the setup has to be made in several places. Both suites should take their filed case from that one shared helper, and their tests should behave as before.

Today `NewCase` in the case card tests does everything itself. It increments its own counter and, in a scope, adds an `InsuranceCompany` and a drought loss event. It signs a citizen in with a fresh CPR, posts a full `CaseFileWizardModel` to `api/CaseFiles/CreateCase`, and builds a placeholder `Case` with empty ids. It passes that to the local `Caseworker` helper to get a professional with the drought caseworker role. It then loads the case file, asserts `CaseFileRole.Caseworker`, and finally fills in the case file id, damaged object id, injured party id and the caseworker's user id from `Authentication/LoginState`. The representative tests have a second copy of almost the same code, and `FenrerixServer.FileCase` already does this work once.

The cause is plain duplication, not a bug. `FileCase` returns a `FiledCase` that holds the id, number, citizen and caseworker clients, damaged object id, company id and injured party id. That covers everything the case card tests' `Case` record needs except the caseworker's user id. The representative tests' record also carries the citizen's CPR, which `FiledCase` lacks. So I add `Cpr` to `FiledCase` and have `FileCase` pass along the CPR it already generated. The representative tests' `NewCase` can then simply return `_server.FileCase()`, and their private `Case` record goes away, since `c.Id`, `c.Number`, `c.Cpr` and `c.Caseworker` keep the same names.

For the case card tests I keep their own `Case` record rather than switching the tests to `FiledCase`. The tests use `CaseworkerId` and read the other fields by name, and the record's field order differs from `FiledCase`. A small mapping keeps the change local: call `FileCase`, read the caseworker's `UserIdentifier` from `Authentication/LoginState`, and build `Case` from the result. I have to get the positional order right here. `Case` takes the caseworker id fifth and the company id before the damaged object and injured party ids. `FiledCase` puts the damaged object id before the company id, so a careless positional copy would swap those Guids silently.

There are some things to check. The old code asserted that the caseworker sees the case with `CaseFileRole.Caseworker`. I still need to look at whether `FileCase` makes that check, or whether a test here depends on it. The shared helper creates its own company and loss event, with names and a policy number that may differ from "Havbrand" and "P-123". Any case card test that compares against those literals needs a look. The local `Caseworker` helper stays, because other tests probably use it to sign in further professionals of the case's company. The local counter, `NextCpr`, and imports such as the wizard model types may become unused in one or both files and should then be removed.

Concurrency should not change. `FileCase` draws CPRs from the server's own `Interlocked` counter through `NextCpr`, and the server is a class fixture. Cases from both suites therefore get distinct CPRs when they share a server instance, assuming the server's other per-case values are drawn from that counter too.

No new test is needed. The existing case card and representative tests are the check: they should pass unchanged on top of the shared case. In particular, the tests that rely on `CaseworkerId` should still match the professional who owns the case, and the representative tests that look up a profile by `c.Cpr` should still find the citizen who filed.